Computing the available imaging filter count crashes with a null reference when the older system feature config JSON is missing and the config variable has no filters. When neither source has filters, the count should be zero, so the feature setup continues instead of throwing.

In SystemFeaturesService, availableFiltersCount comes from oldSystemFeatureConfigVar's AvailableImagingFilters when that list has entries. Otherwise it falls back to oldSystemFeatureConfigJson, and the else branch always uses the JSON. Both fallbacks dereference oldSystemFeatureConfigJson with the null-forgiving operator, which only silences the compiler. If the JSON config is absent, the code throws. The fix is to use a null-conditional access on oldSystemFeatureConfigJson and coalesce to 0 in both places. That keeps the branch structure and is the smallest change. I only guard the JSON object itself, because ImagingFeature and AvailableImagingFilters are dereferenced directly today and I'm assuming they are non-null whenever the JSON exists.

A count of 0 then reaches the two-plex logic below. It needs checking that zero behaves sensibly there and doesn't trip a later assumption of at least two filters. Tests should cover three cases: a null JSON with an empty config var in both branches, which should give 0 and no exception; the config var having filters, which should still take precedence; and the JSON being present, which should be counted as before.